When a fan coil is inserted with pipe systems already selected, the product model cannot connect the device to them. It matches systems by their plug-in system type, and the selected systems arrive without one. Each pre-selected hot-water or chilled-water system should be recognised as supply or return, heating or cooling, so the fan coil links to the intended systems without further manual assignment.

The insert command returns early in some case, then starts the insert operation through VentilationConnModule.StartInsertOperation. If that yields a fan coil, it passes the device, insert mode, view config and the pipeSystems list straight to VentilationService.InsertAirDevice. The product model pairs pre-selected systems by PluginSystemType, and nothing here sets that property on the BelviLixProjectSystem objects, so the match probably fails. Where else the property might be filled still needs a look. I want to set it on every system before the insert operation starts. Deriving it in the service would also work, but the mapping depends on data this command layer already has. Supply versus return comes from SystemTypeID being EWA_SystemType.ESTP_PIPE. Heating versus cooling comes from PipeSystemType, which is checked for PIPESYSTEM_HOTWATER_SUPPLY or PIPESYSTEM_CHILLEDWATER_SUPPLY. Any other pipe system type maps to UNDEFINED.

Edge cases matter here. pipeSystems may be null, so the loop has to handle an empty list. Any system that is not ESTP_PIPE counts as return, which is an assumption I should confirm. Tests should check each of the four combinations, an unrelated pipe system type giving UNDEFINED, and a null list causing no exception.